When I switch to another image in the workbench, the preview waits for the usual slider debounce before it updates, so the previous picture stays visible for a moment. When the new image does appear, the crop frame, dimming overlay and background-removal markers can be drawn for the old image's on-screen size and end up misplaced until something else forces a redraw. Switching items should show the new render straight away. The overlays should line up with the newly displayed image. Slider-driven renders should keep their current debounced behaviour.

Today `QueueRender(bool markChanged)` cancels any running render and bumps the generation counter. It ORs `markChanged` into `_renderShouldMarkChanges` and shows the "rendering" status. It then starts the debounce timer only if it is not already running, so every caller, including an item switch, waits for a tick. `RenderDebounceTimer_Tick` snapshots the active item, the crop and the slider values, building the `ImageEditProcessor.Settings` inline from the sliders. After the render it calls `ApplyRenderedImages(output, adjusted, markChanges && HasActiveEdits())`, which swaps the preview sources and recomputes `HasUnsavedChanges`. The overlays are probably redrawn from the previews' current actual size at that point.

That last step is the cause of the misplaced overlays. When the image changes shape, the preview elements have not re-measured yet when the new source is assigned. Anything that reads their size at once gets the old layout. The delay is simpler: an item switch is not a slider drag, and nothing is gained by collapsing it into a debounce tick.

I'll give `QueueRender` two more knobs. `immediate` stops the timer and calls the tick handler directly. The cancellation and generation bump at the top of `QueueRender` still run first, so a render already in flight is still superseded. `preserveActualSize`, when false, makes `ApplyRenderedImages` post `UpdateCropVisuals` and `UpdateBackgroundRemovalMarkers` through `Dispatcher.BeginInvoke` at `Loaded` priority, so they run after the layout pass for the new image. I prefer this to forcing `UpdateLayout` synchronously, which would make every render pay for a full layout. It also beats hooking `SizeChanged`, which does not fire when the new image happens to lay out at the same size.

The flags need care because requests pile up between ticks. The existing mark-changes flag is OR-ed so that a later neutral request cannot erase an earlier one. The re-measure request has the opposite polarity, so I AND it into `_renderPreserveActualSize`: one item switch followed by a slider nudge must still re-measure. The tick captures the flag and resets it to true before awaiting, just as it resets the mark flag, so a render queued during this one starts clean. I'm also renaming `markChanged` to `refreshOutput`, so any caller using the named argument must be updated. The item-switch path has to pass `immediate: true, preserveActualSize: false`.

`ApplyRenderedImages` gets defaults for `markChanged` and `preserveActualSize`, so paths that show an image without editing it can call it briefly. I'll also pull the slider-to-`Settings` mapping into `GetCurrentEditSettings`, which keeps the hue (×3.6) and the ×2 scaling for saturation, brightness and contrast around a centre of 50 in one place. Other features, such as SVG tracing or apply, probably want the same current settings. There are edge cases. An immediate render that is still running when another immediate one arrives is cancelled by the token and the generation check. The deferred overlay update may run after the user has switched again, but it only redraws from whatever is current then, so that is harmless.

Tests should pin down the flag algebra. A re-measure request must survive a later preserving request within the same tick, and the flag must reset after capture. The mark-changes OR must be unaffected. `GetCurrentEditSettings` should map centred sliders to an identity `Settings`. In the UI, switching between images of different aspect ratios should leave the crop frame aligned with the image edges without a further interaction.